A new storage counter popup can be given a slot number that another open popup already holds, so two popups end up in the same slot. A new popup should always get the lowest slot number that no open popup is using.

In `GetAvailableSlot`, the outer loop tries each slot number from 0 up to `_counterProcesses.Count`. For each one, the inner `foreach` returns the candidate as soon as the first enumerated pair fails to match it. That means only one entry is ever checked per candidate. If that entry holds a different slot, the method returns the candidate even when a later entry holds it. The result also depends on dictionary enumeration order. The summary comment says "Meant to", which admits the method does not do this.

I'll keep the structure and fix only the logic. A `taken` flag is set when any pair's `SlotId` matches. The inner loop still breaks early, and the method returns the candidate only once the whole map has been scanned without a match. I'm not restructuring it into a set of used ids, because the map stays small. If every slot from 0 to Count−1 is taken, the loop runs out and the existing code after the loop handles it, which I still need to check. The empty map skips the loop entirely.

A test should open popups in slots 1 and 0, with slot 1 enumerated first, and expect the result not to be 0. It should also check that a gap in the middle, such as 0 and 2 taken, yields 1.